The app scenario setting plugin class spells out full namespaces on every use. TouchScreenState and UpdateConfig are written as Evritra.Modern.Contracts.AppScenario types in method signatures and locals, and the logger call in the Dolby capability code is written out in full. This makes the touch screen, config update and Dolby XML methods hard to read and noisy to review. I want those references to use the short type names, with no change in behavior, public signatures or logging output, and the file should still build against the same contracts and logging types.

Right now GetTouchScreenState, SetTouchScreenState, UpdateConfigState and UpdateDolbyXML all name their parameter or return types as Evritra.Modern.Contracts.AppScenario.TouchScreenState or UpdateConfig. The catch block that returns a fallback DolbyModeResponse logs through Evritra.Modern.Utilities.Services.Logging.Logger.Log with Logger.LogSeverity.Debug, also fully qualified. Nothing is broken. It is only clutter, and it makes the method bodies harder to scan. The EvveNix.DolbyThreeMode types are spelled out too, but I am leaving those alone this time.

I am shortening these references to TouchScreenState, UpdateConfig and Logger. The risk is name resolution. I need using directives for Evritra.Modern.Contracts.AppScenario and Evritra.Modern.Utilities.Services.Logging, and I have to check whether they already exist at the top of the file. Since no other file is touched, that check has to happen here. I also have to make sure nothing else the file imports defines a TouchScreenState, UpdateConfig or Logger. If one does, the short name becomes ambiguous or quietly binds to the wrong type. That matters most for Logger, because logging helpers often share that name. If there is a clash, I would use a using alias rather than go back to the full names. The enclosing namespace is Evritra.Modern.Plugins.SmartSetting.AppScenarioSettingPluginSystem. Because its parent namespaces are searched, it could in principle shadow an imported name, so I will look for any Logger or TouchScreenState in those parent namespaces as well.

No tests need to change, because the change has no effect on runtime behavior. What must hold is that the assembly compiles and that the public method signatures resolve to exactly the same contract types. If they don't, callers going through the plugin interface would fail to match. A build, plus a check that the logged message text "GetDolbyModeCapability() Catch error {0}" is unchanged, is enough.